The tomato feeding mode's pre-game popup still looks itself up and opens the loading animation through the old UIManager singleton. The rest of the mode is moving to the VelvaLin window system. This popup must follow, so that every window is tracked and opened by one manager.

Right now `PopupPreTomatoFeedingMode.Get()` fetches the instance with `UIManager.Ins.GetUI<PopupPreTomatoFeedingMode>` keyed by `nameof(PopupPreTomatoFeedingMode)`. `ButtonLevel_OnClick` opens "LoadingAnim" through `UIManager.Ins.OpenUI`. The gameplay controller is switching its popups to `VelvaLin.WindowSystem.WindowManager.OpenWindow<T>()`. If this file stays on UIManager, the mode drives two window systems, and the pre popup will probably not be found once it is registered only with WindowManager.

I keep the same name keys. `Get` becomes `WindowManager.Get(nameof(...))` with an `as` cast, and the loading animation opens through the string overload `OpenWindow("LoadingAnim")`. Keeping the string key for the loader avoids depending on its concrete type. The `as` cast returns null instead of throwing if the registered window has another type, so callers of `Get` should still expect null. A test should check that `Get` returns the live popup and that picking a level shows LoadingAnim before the level index is worked out. Whether "LoadingAnim" is registered under that exact name in the new manager still needs a look.